When a new level loads, the level picker looks up the scene's SPCamera1 twice: once just before placing the white noise, and again at the end of the handler. I want one lookup that runs first, so every path sees the new scene's camera.

Today OnLevelWasLoaded assigns theCamera from GameObject.Find("SPCamera1") inside the block that places whiteNoiseInstance ten units in front of the camera on z. It then assigns it again unconditionally at the end of the method. The second assignment only repeats the first when that block runs. Any code earlier in the handler, such as the !allowLevelPicking and levelsBeforeAllowingPicking logic, would still hold the previous scene's camera. I still need to check whether those earlier lines read theCamera.

I will move the single lookup to the top of the handler and drop both later ones. That way the field is refreshed before any branch runs and the lookup happens once per load. The white-noise placement still uses a freshly found camera. If a scene has no SPCamera1, theCamera becomes null on every load, and the placement will still throw a NullReferenceException, as it would today. A test should load a scene and check that theCamera refers to that scene's SPCamera1 on both the picking-allowed and picking-disallowed paths, and that the noise sits at the camera's z plus ten.